Every call that spawns a UI panel from Resources wraps the loaded asset in a redundant "as GameObject" cast before passing it to Instantiate. This is noise repeated across the main-play and main-menu scripts. The calls should read plainly, with the same behaviour: the panel is spawned, then renamed.

Today MainPlay_Init loads the Play_Control_UI_Panel prefab with Resources.Load, casts it with "as GameObject", instantiates it and sets the clone's name. Nothing uses the GameObject type at that point. Only .name is touched, and Object already has it. After that the code finds the panel by name, so the cast adds nothing. Instantiate accepts an Object, so I can pass the Resources.Load result directly. I'm not switching to the generic Resources.Load<GameObject> form. Keeping the untyped call is the smallest edit, and the result only needs a name. One edge case: with "as", a path that loads a non-GameObject asset would give Instantiate a null. Without it, such an asset would be cloned and renamed, and the later GetComponent lookup would then fail. For real prefab paths the two paths behave the same.

The same pattern appears in the other Main_Play_Script partial, in Pause_Panel_Open, the stage clear/fail panels, the boss event panels and the endless-wave panel, and in MainMenu_Script.Panel_Open. I'll change all of them together so the panel-spawning style stays consistent. A test should check that each panel still spawns under its expected name and gets parented to 1_UI_Object.